Several UI test classes each carry their own copy of the same scaffolding. That includes a list of shown forms disposed at the end, a Dao instance, reflection helpers that read private fields and invoke handlers as clicks, a recursive tree-node walker, and the routine that shows MainForm and opens a fresh project. The copies have already drifted apart in small ways, and every new test class invites another one. I want this scaffolding to live once, in the common test base, so each fixture keeps only what is specific to it. Test behaviour should stay the same.

WindowDoorTemplateTests currently implements IDisposable itself. It keeps a private forms list and a private Dao, and defines Show, Get, Call, Click, OpenProject and All locally. OpenProject shows a MainForm, inserts a project named "آزمون" and opens the new ID. InertiaAndResultsTests and JedarDefineTests have near-identical copies with minor variations. JedarDefineTests, for example, keeps a single main field and typed Get/Call bound to the page. The duplication is the whole problem: a fix in one copy doesn't reach the others.

The shared base, DbTest, is gaining all of these as protected members. It becomes IDisposable and disposes the forms that Show registered. It holds a protected dao and offers Get, Call (now returning object), Click, All, OpenProject, and some extras. So in this file I delete the local copies, drop IDisposable and the Dao field, and remove the now-unused usings for System.Collections.Generic, System.Reflection and dataAccessLayer. The local Set helper stays because the base has no equivalent, and it now relies on the inherited Get<TextBox>. The saveProject-style copy keeps using dao, now inherited. newWinFacade stays local since only this fixture needs it. I considered a separate helper class or composition, but the base already runs per-test setup in its constructor, so putting the helpers there keeps the call sites unchanged.

I need to check that nothing left in this file shadows or conflicts with the inherited names. The base's OpenProject matches the removed one exactly: same project name and arguments. That means the tests here should behave identically. Disposal now happens through the base's Dispose, which xUnit calls because DbTest implements IDisposable. Any remaining uses of System.Linq and Names(ComboBox) are unaffected. The existing tests in this class are the check. They should pass unchanged, and forms should still be disposed after each one.